The paid-purchase store test does more than its name says. Besides checking that coins and stars are credited once, it starts a host server, inspects the purchase record that server saved for the sku, and forces the whole test class to tear that server down afterwards. The store tests should run on the game alone and check only what the player ends up owning after a restart, with no external server to start or stop.

Today APaidPurchaseCreditsOnceByItsSkuPrefix assigns Host.Program.Server from Host.Program.StartServer with an empty JObject. It then plays the purchase, restarts from the saved folder and asserts the owned coins and stars. Finally it asserts that server.Purchases holds a single entry whose "sku" matches. Because the server lives past the test, StoreTests implements IDisposable only so that Dispose can call Play.StopServer. That couples every test in the class to the server's lifecycle, even though only this one uses it. I am removing the server start, the Purchases assertions, the sku parameter in both InlineData rows, and the IDisposable implementation. The System and Newtonsoft.Json.Linq usings then have no remaining use in this file.

I could keep the server and move its setup into a fixture, but the behaviour the test is named for, crediting once by sku prefix, is already covered by the owned-coins and owned-stars check after Play.Start(folder). The credited amounts stay as they are: 575 coins and 250 stars for the StoreCoins page, 0 and 380 for StoreStars. What the test still pins down is that those totals come out exactly once after a restart. A double credit would show up as larger numbers. Other test files are being trimmed of incidental assertions and rows at the same time. I should still check whether anything else relies on Play.StopServer or on Host.Program.Server being set.